The communication tests repeat the same module command list — the byte encodings of "val1", "val2" and "val3" — as a local in each polling test. That list belongs with the class-level canned answers those commands are matched against, yet every test builds it again by hand. This makes it easy for one test to drift from the shared fixture when answers or commands change. I want the command set defined once for the whole test class, next to the answers, with every polling test using it. Test behaviour must not change.

Right now `CommunicationTests` has a class-level constant `Answers` that holds the simulated replies for val1, val2 and val3. Two tests each declare a local `List<byte[]> commands` built by ASCII-encoding the strings "val1", "val2" and "val3". The first test, `Polling_thread_reads_answering_stopped_and_silent_modules`, passes that local into two `ModRegPeriodic` registrations, one for max and one for current. The second test passes it into three registrations, one per queue. The data is identical in both places, and it only makes sense because it lines up with `Answers`. The duplication is the whole problem: there is no bug in behaviour, only a maintenance hazard.

I'll lift the list into a `static readonly List<byte[]>` field named `Commands`, placed right after `Answers`, and point every registration at it. I considered a `const`, but that can't hold a list of byte arrays. A helper method returning a fresh list would also work, but it adds ceremony for no benefit.

The edge case with sharing one instance is mutation. All the registrations now hold the same list object, and that was already true within each test, since the local was reused across several registrations. Sharing across tests is new, though. If `ModRegPeriodic` or the polling thread ever altered the list or its arrays, one test could leak into another. I should check that the communication code only reads the commands. `readonly` stops the field being reassigned, but it doesn't stop the list contents being changed.

Nothing else in these tests needs to change. The modules, queues, the 500 interval and the `ReqestCyclicReads` toggling all stay as they are. In the related UI test I'm also wrapping the reflected `OnTick` invocation in a small `tick` action so the three call sites stay short. It's the same kind of cleanup and doesn't change what that test checks. The existing assertions serve as the check: both polling tests should still pass unchanged, showing the shared list gives the same results. There's nothing new to pin down beyond that.